When a user leaves a folder that was shared with him, or the owner revokes that user's access, every personal category on the folder is wiped, the owner's own included. Only the departing user's personal categories should go. Everyone who still has the folder should keep the personal categories they put on it. Today one user's unshare silently destroys other people's organisation of their own data. A regression test should cover both ways of losing access, leaving and being revoked, and check that the owner's personal category survives each.

In SharedService, both the path where a user unshares an entity from himself and the path where the owner deletes a user's share do the same three things: revoke access through _accessRightsService, drop the hidden-entity row for that user, and call _categoryEntityLinkRepository.RemoveByEntity(entityId, entityType, CategoryType.User). That last call filters only on entity and category type. As a result every user-type category link on the entity disappears, whoever owns the category. The comment above it even says this is deliberate ("for the entity as a whole"), so the behaviour is by design, but the design is wrong for the owner and for other sharers.

The smallest fix is to narrow the removal to categories owned by the user losing access. I'll add an optional ownerId parameter to RemoveByEntity on ICategoryEntityLinkRepository and its Postgres implementation. That query already joins Category to test c."Type", so one more where-part on c."OwnerId" fits. Keeping it optional leaves other callers unchanged. In UnShare I pass user.Id; in the revoke path I pass userId.Value, the user being removed, not the caller. I'll fix the comment too. I'll avoid a separate repository method because the existing filter builder already handles the combination.

The test creates a folder as the owner, makes a user-type category for each of two users, shares with type 4 and entity type 3, and has each user assign his category. It then has the other user call UnShare and checks that ByEntity returns exactly the owner's category. Then it re-shares, re-assigns, has the owner call Share/Delete for the other user, and checks the same result. Running both paths in one test covers each service branch separately. Re-sharing before the second assignment matters, because without access the assign would probably fail.